In the signature-capture code of the assessment form, the view tag on a SignaturePadView is read into a variable called contactTypeId, but it is actually the form field id. That name misleads anyone reading or changing the required-field and draft-signature checks. The code should say what it means.

Right now, when a view is a SignaturePadView, the code casts view.Tag to an int and stores it as contactTypeId. It then checks requiredFields for that value and looks it up in draftSignatures. Since both collections are keyed by field, the value is really a field id. The name contactTypeId makes it look like a contact-type key, which invites wrong lookups later. So I'm renaming it to fieldId everywhere in this block: the Contains call, the ContainsKey check and the indexer. Behaviour stays exactly the same.

While I'm here, the image grab casts through object before casting to SignaturePadView. The code has already checked that view is a SignaturePadView, so a direct cast is enough, and that matches the IsBlank cast a few lines above. No other file changes alongside this one, so the name fieldId only needs to be used consistently within this block. A test only needs to confirm that required and draft signatures are still matched by the tag value.